The plug-in manager dialog's Browse button does not really install anything. When a user picks an existing plug-in configuration file, the dialog only adds the file's path as a string to the installed list. No plug-in is read from it, and nothing reaches the caller after OK. Browse should instead read the chosen file and list each plug-in it names that is not installed yet. Those plug-ins should then be loaded when the user confirms with OK, and left out entirely when the user cancels. Without this, users can't add plug-ins from outside the plug-in folder.

Right now btnBrowse_Click checks that the chosen file exists through ConfigurationFileExists. If it doesn't, a message is shown. If it does, dlg.FileName goes straight into listboxInstalled.Items as a plain string. That list otherwise holds the caller's PluginWrapper objects, which SetPlugins fills from the dictionary it is given. So a Browse entry is a different kind of item from everything around it. The dictionary itself is never kept, so nothing added here can reach the controller. btnOk_Click only sets DialogResult.OK, and ModuleController then probably reads ItemWasModified, which today is only set when an installed entry is selected.

My plan is to have SetPlugins store the dictionary in a field. Browse then loads the file as an XmlDocument and, for each plugins/plugin node, builds a new PluginWrapper. Its XmlFilename is the chosen file, and its name, location and dll come from the attributes. Enabled comes from parsing the active attribute with bool.TryParse, so an unparsable value means disabled. Modified is set to true so the controller treats it as needing a load, and _itemWasModified is set as well. An empty location means the DLL sits beside the file, the same convention as files in the plug-in folder, so I fill it with Path.GetDirectoryName of the chosen file.

I could add the wrappers to the caller's dictionary right away in Browse, but then Cancel would still leave them installed. Instead they live only in the list box until OK. btnOk_Click walks listboxInstalled.Items and adds any wrapper whose Name is not already a key. Existing entries are the caller's own objects and are already keys, so they are skipped. Cancel discards everything Browse added.

For edge cases, I skip names that are empty or already in _plugins. A malformed file or a missing attribute throws, either from Load or from a null Attributes lookup. An empty catch swallows that, so a file that can't be read shows nothing and raises no error. Because the try wraps the whole loop, plug-ins listed before the bad node are still added. Browsing the same file twice could add duplicates to the list box, since the check looks only at _plugins and not at the list. OK's ContainsKey check keeps the dictionary consistent anyway, with the first wrapper winning. The foreach in btnOk_Click casts every item to PluginWrapper, so no string entries may remain anywhere in the list. That holds once Browse stops adding the path.

Beyond this file, I need a look at whether PluginWrapper exposes settable XmlFilename, Name, Location, Dll, Enabled and Modified. I also need to check that ModuleController actually loads wrappers flagged Modified after OK, and whether it persists plug-ins from outside files. I'll add System.Xml to the usings and update the doc comments on Browse, SetPlugins and ItemWasModified.

A test should pin down the following. Browsing a valid file with one new plug-in and pressing OK adds a Modified wrapper with the right name, dll and location to the dictionary, and ItemWasModified is true. Cancel leaves the dictionary unchanged. An empty location resolves to the file's folder. A name already installed is skipped. An unreadable file adds nothing and throws nothing.